Turning on the snow or blizzard options in the remix menu still lets snow sources and local blizzards be added to rooms, so snowy effects keep appearing. Each toggle should keep its own kind of object out of rooms, independently of the other.

Right now the plugin hooks only Room.LoadFromDataString and Room.SlugcatGamemodeUniqueRoomSettings. The latter already clears the room's danger type per rain and blizzard toggle. Nothing stops a SnowSource or LocalBlizzard from landing in room.objects. Filtering during data loading would probably miss objects that arrive by other routes. Room.AddObject is the single place every object passes through, so I'll hook that. The hook drops a SnowSource when SnowBool is on and a LocalBlizzard when BlizzardBool is on, and otherwise calls orig. It is registered next to the other two hooks, before IsInit is set, so IsInit still means every room hook succeeded. The comment needs updating to say so.

One edge case is a room whose game is null. The hook must not touch the game there and should simply defer to orig. That keeps the existing behaviour, which probably keeps nothing in such a room. The test should check three combinations: both toggles on keeps nothing, only blizzard on keeps just the snow, and only snow on keeps just the blizzard. It should also confirm that adding a plain object to a gameless room still leaves its object list empty.